When the player runs out of drops before the store's product list has loaded, the out-of-drops popup should still offer Replay straight away. Once the list arrives, it should switch to Continue, with the price and the countdown. The player should never face a dead popup.

The popup subscribes only to StoreManager.purchaseSuccessfulEvent and purchaseFailedEvent in OnEnable, and unsubscribes in OnDisable. It has no way to hear that the product list arrived or failed while it is already open. So if StoreManager.areProductsLoaded is false when it appears, it cannot later bring up Continue. I'll subscribe to productListReceivedEvent and productListFailedEvent in the same OnEnable/OnDisable pair. That follows the pattern the purchase events already use, avoids polling, and detaches the handlers when the popup closes. On receipt, the handler should hide Replay and show Continue with its countdown. On failure, Replay should probably stay, so the player can still leave.

The puzzle test should pin this down. With areProductsLoaded forced to false, tapping cell 25 must open the popup with Replay present and no Continue. The test steps frames until the Title appears. After Play.Run(1), Replay must be gone, ContinueText must read "Continue  4", and the price must be "$0.99". The existing tap on Continue still follows.